Several radio back-ends are cluttered with explicit byte and int casts on values that the compiler already converts the same way, such as filter tables, mode and filter lists, and small arithmetic. They make the code noisier and draw redundant-cast warnings. These casts should go, with every computed value, command-line argument and byte sent staying exactly as it is today.

In the rtl_fm constructor, AvailableFilters is a byte array whose literals 15, 50, 85 and 120 are each cast to byte. In-range integer constants convert to byte implicitly, so the casts add nothing. When the process arguments are built, the sample rate is `(int)filter * 2000`. Assuming filter is a byte, as the filter table suggests, multiplying by the int literal already promotes to int, so dropping the cast gives the same number. I still need to check the declared type of filter, because if it were an enum the cast would be required. The largest listed filter, 120, gives 240000, which fits easily in int.

The same pattern appears elsewhere. The Icom SetByte adds `(byte)128` to an sbyte, and both operands are promoted to int anyway, so `Value + 128` yields the same 0–255 result before the outer byte cast. In the URadioServer capabilities, the Filters.Add and Modes.Add calls take constant keys, probably into byte-keyed collections, so the literals convert implicitly. I should confirm that no overload taking int could now win. A test should check that the rtl_fm argument string and the Icom bytes sent are unchanged across the extreme values.